The activity code has accumulated dead statements that cause compiler warnings and make the handlers harder to read. Examples are a variable holding CrossCurrentActivity.Current that is never read, view lookups whose results are never used, and a typeface assignment written twice in one statement. The button setup also still assigns btnRemoveAds from its view lookup. I want this noise gone so real warnings stand out, with every screen and button behaving exactly as it does now.

In OnCreate, CrossCurrentActivity.Current is stored in serverClient and never read. Two click handlers look up L1 (the BGphoto AbsoluteLayout) plus T1 and T2 (tboxTitle and tboxSubtitle) and then do nothing with them before running the page animation. The official-test setup writes TB1.Typeface = TB1.Typeface = tfJulian, where the chained self-assignment adds nothing. These are unused locals or no-op statements, so removing them cannot change behaviour, apart from skipping a few FindViewById calls. The Typeface line should become a single assignment rather than disappear, because TB1 still needs tfJulian.

The btnRemoveAds line is different. It assigns a field, not a local, so I need to search the project before deleting it. If any handler, visibility toggle or purchase-state update still reads btnRemoveAds, removing the lookup would leave that field null and cause a crash later. I only remove it if nothing else uses the field. If that is the case, I will probably remove the field declaration too.

The same cleanup applies in the related files. The empty Task.Run can go, and the "Save" lambda no longer needs to be async if it contains no await. Locals that only pass an enum cast to SetUpTree or refreshScoreLine can be inlined. No automated test covers this code. A manual check should confirm that the build has fewer warnings, that tboxSubOfficial still uses the Julian font, and that every button, especially anything related to the ad-free purchase, still works.